When the handheld is suspended while no dyno is in reach, there is no comms link, and the suspend handling fails instead of just stopping comms. After a suspend and resume, the module should come back to the main menu and open the dyno link again on its own. While it is suspended, it must not try to connect. Today this only works when a link already exists. The current test fakes the link with a loopback driver, so the no-dyno case is never tested. Users should be able to suspend and resume at any time without losing the ability to reconnect.

In the power message handling, the 4194304 (0x400000) case calls COM_Comms.instance().CommsChannel.setMode(stopComms) without checking the channel first. When no dyno answered, CommsChannel is null, so the suspend faults before it can set MainForm.DeviceTurnOffRequest. The existing test, SuspendStopsCommsAndResumeBringsBackTheMainMenu, assigns a LoopbackDriver to CommsChannel by hand. That means the channel is never null there, and the test never shows whether comms are reopened after the resume. The fix to the handler is small: only call setMode when a channel exists, and always set the turn-off request.

Guarding the handler is not enough, though. With the comms thread now creating the driver, a suspend can arrive while no channel exists yet or while an open is still running. The open guard in COM_Comms, and close() clearing it, should cover this. What still needs proving is that the program does not dial out while suspended and does dial out again after resume. I want the test to use the real Bluetooth path the way DynoLinkTests does: point BLUETOOTH_SPP_ENDPOINT at a loopback port and let a TcpListener play the dyno.

The test first reserves a free port by starting and stopping a listener, then sets the endpoint to that port. The first Program.CommsTimerTick therefore finds nobody listening, which probably leaves the channel null. Then it posts 0x400000 and waits for DeviceTurnOffRequest. Next the listener starts and another comms tick runs. After about half a second, Pending() must still be false, because a suspended module must not connect. Then it posts 0x200000, waits for PoweredOn, runs a redraw tick and checks that the current menu is menuMain. One more comms tick must produce a pending connection. Reusing a port after freeing it has a small race, but on loopback it is acceptable.

Cleanup goes in a finally block: close COM_Comms, stop the listener and clear the environment variable, so the real-endpoint setup does not leak into other tests. The WLAN radio test does not belong with this scenario, so I drop it from this class.